There is no test for the APS when the safety is engaged, so this behaviour can regress without anyone noticing. With the pistol on safe, dragging the slide back must not let it return, and pulling the trigger must not fire. The magazine should keep all its rounds and the hammer should stay blocked.

The existing tests in this class start a gun and drag parts around, and some cover firing paths such as the APB silencer case. None of them exercises the APS on safe. In the "firing" scenario, dragging objZatvor back two units probably chambers a round. After that, the slide and the trigger should both be stopped by the safety. I want one fact for this in the same style as the others, using StartGun, Drag and PullTrigger, rather than a parametrised theory. The blocked hammer state is specific to the APS, through APS_kurok.State.

The test should pin down three observable results after the trigger pull. First, the bullet emitter's state is emmited. Second, the magazine still reports an ammo_size of 20. Third, objKurok is in APS_kurok.State.blocked. Together these show that nothing fired and that the hammer stayed locked. I still need to check that the "firing" scenario actually starts with the safety on, and that 20 is the starting ammo count for it.